When a note is written from a contact in the ladder editor, the editor should find the variable cell to the right of the clicked column on the same row. Today it does not find it. It keeps judging whether there is a variable cell at the column where the note starts, not at the column it is scanning. So a variable cell further along the row is never recognised, and the note's position comes out wrong. The search should report the position of the first variable cell to the right. A test should guard this.

The lookup in LadderModeler behind GetCoilsPos takes a block ID and a view position. It walks across the row one column at a time, building a scan position tempPos for each column i. When it meets an ST-expression cell, it returns GridPos(i, viewPos.Row). It does the same for a variable cell. But the variable-cell branch calls IsVariableViewCell(blockID, viewPos) and not IsVariableViewCell(blockID, tempPos). That check is the same on every pass of the loop. It only says whether the starting column holds a variable. Clicking on a contact with a variable cell two columns further along therefore never hits that branch.

The fix is to pass tempPos, the position being scanned, to IsVariableViewCell, as the loop clearly means to do. The return value GridPos(i, viewPos.Row) is already correct for that column. I am not changing the loop bounds or the order of the branches. I only correct the argument the variable check receives. The ST-expression branch just above returns from inside the same loop, so it probably already tests the scanned position. Still, it is worth a glance while I am in the loop.

For the test, I reuse the existing FB-body editor fixture. I take the LadderModel out of the view model by reflection and find a circuit block that has cells. I place a VariableCell holding device Y0 at grid column 2, row 0, and rebuild that block's view-model dictionary. Then I create an uninitialized LadderModeler and set m_ladderViewModel and TotalColCount on it. TotalColCount matters because the scan probably uses it as its upper column bound, and an uninitialized object would leave it at zero, so I set it to 20. I call GetCoilsPos starting from the view position of column 1. I then assert that the result equals the view position converted from column 2.

The test pins down that the scan reaches past the starting column and stops at the variable cell. The starting column is not itself a variable cell. Because of that, the old code would miss the variable at column 2 and return something else, so the test fails before the fix and passes after it.